Buying a pay code gives the player nothing: the reward step checks the reward type and then does nothing for any type. Paid gold, diamonds, goods or heroes should reach the player's save, be stored, and appear in the on-screen resource display.

Right now the reward method switches on `item.rewardType` with cases 1 to 4, and every case is empty. `GameBrain` sends both successful RMB payments (`OnPaid`) and diamond purchases (`BuyWithDiamond`, after it deducts the price) through `PayController.getRewardWithPaycode`. So every purchase path ends here and grants nothing. I'll fill each case directly on `PlayerSelf.Instance`. Type 1 adds `rewardGold` to `Gold`. Type 2 parses `rewardNum` into `Diamond`. Type 3 turns `rewardNum` into items with `ToolUtility.GetItemsByString` and adds each one to `mBackPack`. Type 4 parses `rewardNum` as a hero id for `AddPartner`. I'm not reusing `GameBrain.GainReward`, because it is private and it also opens the gain dialog. `GameBrain` also calls into `PayController`, so calling back the other way would tangle the two classes.

After the switch I call `Save()` and `DelegateEventHandle.ResUpdateNotify()` once, whatever the type. An unknown type then still saves, which does no harm. `AddPartner` already skips a hero the player owns, so buying a duplicate does nothing. `int.Parse` will throw if `rewardNum` is not numeric for types 2 and 4, so the charge table needs a look. Tests should cover each type: check the `PlayerSelf` field changes, the stored save reloads the same value, and the notify event fires.